The goto labels in the note-slide scanning of the Running class have misleading names. FRBLU_CHECKED and UP_CHECKED say nothing about left and right scans, which makes the control flow hard to follow. Rename them so each label says which scan has finished. Behaviour must stay identical.

In the case that handles '3' (and falls through with '5' and '6'), the code first scans left for a note that can be cleared, from track - 1 down to just above leftLimit. A '6' skips that scan, and any note in the scan that hits the default branch jumps past it. The jump target is FRBLU_CHECKED. The right-hand scan, from track + 1 up to Global.mLane, bails out to UP_CHECKED. Neither name tells a reader which scan has just been done. This is part of a wider naming cleanup across the project, where names like gr, ss, wait and Character are also becoming descriptive.

I'm renaming the first label to LEFT_CHECKED and the second to RIGHT_CHECKED, with every goto updated to match. I'm keeping the gotos rather than restructuring into helper methods, so the early break for '5' and the slideDirection checks stay exactly as they are. No test should change behaviour. The existing slide-detection cases for '5' and '6' should still pass.